Only two page checks are shared across the wizards today: that the folder for a new image exists, and that an image of the chosen size fits where it is saved. The new burn wizards and the other pages need more. Next should stay disabled, with the usual message where one exists, when: the image to read does not exist; a file of a known size would not fit; no drive is chosen or it holds no disc; a requested password is empty or unconfirmed; a split size is missing; a sector range is reversed; or bootable settings are incomplete.

The static validation class has two rules now. IsPathParamsValid checks the folder of the file to be made. The size rule turns page.Size and page.SizeMeasurement into bytes and runs ValidateFat32DestinationImageSize and ValidateDestinationPartitionAvailiableSpace on page.ImagePath. Every rule reports through the private Check(page, errorId), which probably shows the message for a non-zero id and returns whether the id was zero. The burn data and burn audio wizards go from a project page straight into burning on Next. They read CurrentPhysicalDevice.Value, and the data wizard reads Password when IsSetPasswordChecked is set. So the project pages must not let Next through with no device or with a bad password, and nothing shared covers that yet.

I will keep adding static rules to this class and route each one through Check, not write the checks inside each page view model. That keeps the message ids and their meaning in one place. The device and password message ids, 8324, 8719, 4706 and 4201, become named private constants. For the existing-image case, Validators.ValidateExistingImagePath already exists, so that rule is a one-line Check. I also need a space rule where the caller supplies the byte count, because not every page has a Size/SizeMeasurement pair. It runs the same two validators as the size rule but takes `long size`. I leave the current size rule as it is so its callers do not change.

The device rule treats both a null CurrentPhysicalDevice and a null Value as "no device", since the wizards dereference Value. A chosen device whose CurrentDiskType is dtNO_MEDIA or dtUNKNOWN reports "no disc". Any other disc type passes with id 0. This rule takes DeviceInfo and hands it to Check, so DeviceInfo has to derive from DTWizardPageBaseVM. I still need to confirm that in the Pages.Base namespace, and that namespace and EngineLib (for DiskType) need using directives. The password rule does nothing unless IsSetPasswordEnabled and IsSetPasswordChecked are both true. Then an empty password reports 4706, and a password that differs from PasswordConfirm reports 4201. The comparison is an exact string match.

Split, clear-sectors and bootable settings have no message ids in the code, so I will not invent any. Those rules return a plain bool and only keep Next disabled, and a comment will say so. Split passes when the option is disabled or unchecked, or when SplitSize > 0. Clear sectors passes when disabled or unchecked, or when StartSector <= EndSector, so a single-sector range is allowed. Bootable passes when IsBootable is false. Otherwise LoadSegment must parse with NumberStyles.HexNumber under the invariant culture, and SectorsCount must be above zero. An empty segment, or one with a "0x" prefix, will fail, which I think is acceptable, though the field's hint text may need a look. System.Globalization is needed for the parse.

Beyond this class, the interfaces IPasswordSetModel, ISplitFileControls, IClearSectorsControls and IBootableControls need to exist with these members. The project pages have to call the new rules from NextIsEnabled, and they must raise that property whenever device, disc type, password or confirmation changes. Otherwise Next will not refresh.

Tests should cover these cases. A null device, and a null device Value, each give 8324. A device with no media, and one with an unknown disc type, each give 8719, and any other disc type passes. The password rule passes when the option is off, and fails with 4706 on an empty password and with 4201 on a mismatch. Equal start and end sectors pass, and a start past the end fails. A split size of zero fails. Bootable settings with a segment like "07C0" and a positive sector count pass, while a non-hex segment or a zero count fails. The caller-sized space rule should reject a size over the FAT32 limit exactly as the existing size rule does.